When a player opens the system screen from the galaxy label of a star system that holds no colony, then presses the Next key, the screen does not cope, because there is no colonized system to cycle from. Pressing Next there should be handled quietly and should leave the screen on that same system. The player should not be moved elsewhere and nothing should break.

CycleStarSystemHelper takes the current ColonizedStarSystem and, whenever CanCycleStarSystem(viewService) allows it, reads current.Empire to find the DepartmentOfTheInterior and move to the next colony. A system opened from its label without any colony probably has no colonized system behind the screen, so current comes in null and dereferencing it fails. I'd rather guard at the helper itself by requiring current != null before cycling than patch each caller. The helper then refuses, and the screen stays where it is. A second spot in the screen also needs attention: when a hangar is added to the selected garrisons, I skip it if SelectedGarrisons already contains it, so the same hangar is not picked twice. Whether that path runs in this scenario still needs a look.

The test plays two turns and super-colonizes on turn 0. On turn 1 it finds a StarSystemLabel whose GameNode is a StarSystemNode with no colonies at that NodePosition, and it opens the management view through the label's "OnRequestManagementView" message. It then asserts that the screen is shown, that HandleInput(InputAction.Next) returns true, and that the screen's StarSystemNode is still the one that was opened.